The main-list tab still reads and writes its grade list through paired get_/set_ accessor methods, such as get_mnd/set_mnd, get_meg/set_meg, get_SaStr/set_SaStr and get_legastID/set_legastID. The list class is moving to indexed properties for this access, and other forms and the list class itself are being moved the same way. This tab needs to use the same property-style access for every read and write. Behaviour must not change: header edits, row updates after the dialog choice, weighting, validity ticks, the 1:1 weighting toggle, colour thresholds and statistics should all work exactly as before.

Right now this tab reads and writes the grade data in `pl` only through get_/set_ methods. Reads go through calls like `get_ma(x)`, `get_mg(x)`, `get_mnd(idx, x)`, `get_SaStr(idx, n)`, `get_SchnittHalbjahr(SA, h)` and `get_AnzahlPunkteStr(m, l)`. Writes go through setters that take the value as their last argument, for example `set_mg(x, wbag, False, neueGewichtung)` and `set_SaStr(idx, f, wbub, text)`. The list class already exposes `Hj_gueltigID` as a property with both Get and Set and `legastID` as a property, and its own code is switching from `get_SchuelerIndex` to `SchuelerIndex`. The other form that draws these values is switching to `SaStr` and `SchuelerIndex` in the same way. This form is one of the remaining callers of the old style.

My approach is a mechanical rewrite. Every getter call becomes a property read with the same arguments. Every setter call becomes an assignment: the trailing value moves to the right of `=`, and the remaining arguments, including the flag arguments, stay in the property's parentheses. So `set_ma(x, False, neuerText)` becomes `ma(x, False) = neuerText`, `set_meg(idx, x, False, v)` becomes `meg(idx, x, False) = v`, and `set_legastID(MenId, Not get_legastID(MenId))` becomes an assignment to `legastID(MenId)`. I could keep thin wrapper methods so the calls stay as they are. That would leave two ways to do the same thing, though, and the other callers are already being converted, so I am not doing that.

The argument order matters. The flag parameters (`wbag`, `wbub`, `False`) now sit inside the property's parentheses. Reads such as `pl.mg(x)`, `pl.meg(idx, x)` and `pl.SaStr(idx, 0)` pass fewer arguments than the writes do. That only works if those trailing parameters are optional on the properties, which still needs a check against the list class. The same goes for writability. I assign to `legastID`, `ma`, `mg`, `meg`, `mnd`, `SaStr` and `MnStr`, so each of them needs a setter on the type of `pl`. The `legastID` declaration I have looked at is marked ReadOnly, so I need to confirm whether `pl`'s type provides a writable form before this will compile.

Several behaviours must survive the rewrite unchanged. `DLG_Aendern1.inhalt` is still filled with the old header value before the dialog opens. After the header weight is written, rows are only touched when `pl.mg(x)` differs from `CDbl(DLG_Aendern1.inhalt)`. Choice 2 compares each row against the old value, and choice 3 only fills rows whose `mn` is -1. The split between ID-based and index-based access also stays as it is: `Hj_gueltigID` and `legastID` receive the pupil id directly, while the per-row values go through `SchuelerIndex(y)`. I am updating the `fuellen` summary to use the new names. The comment that still mentions set_mg should probably be renamed too, so it does not point at a method that is going away.

Beyond the edit handlers, the read-only paths change as well. The colour logic uses the same 3.5 and 1 thresholds on `SchnittHalbjahr` and `JahresErgebnis`. The sort setup fills from `SchuelerId(i)`, and the statistics table reads `AnzahlPunkteStr`, `NotenSchnittStr` and `PunkteSchnittStr`. Other forms that call the old names, such as the check tab using `sabyid`/`mnbyid` and `SchuelerSID`, change alongside this one. I should search for any remaining `get_`/`set_` callers of the list class.

A test should pin down the round trips. Setting `mnd`, `meg`, `SaStr`, `MnStr` and `Hj_gueltigID` through the form should read back identically. Each of the three dialog choices should update exactly the expected rows for both name and weight. The 1:1 toggle should flip and be persisted, and non-numeric weight text should leave the stored weight untouched.